When the updater's page opens a popup, the launcher downloads whatever URL the popup points to into the user's Downloads folder and then hands the file to msiexec to install. Nothing ties that URL to the server the updater was told to open, and nothing ties it to an installer package. A page, or anything injected into it, could make the launcher fetch and run files from anywhere. Downloads should only happen for .msi files on the same server as the updater page. Any other popup should show an error, fetch nothing and start no installer.

Today the popup handler takes the URL, derives a file name from its path, builds a destination under Downloads and downloads it with WebClient. After that, msiexec runs with "/i" and that path. The existing test's popup run covers only this path. The updater points at the default Options page, the popup URL is on downloads.platform.test, and the test checks that the file contents are "msi" and that the msiexec log holds "/i" plus the downloaded path. The rule I want is to accept only an .msi file whose host matches the host of the page the updater opened. That host comes from SYLERIXDesktopUpdateCEF.GetUri().

I'll put the check right after the destination path is computed and before the WebClient is created. That way a rejected URL never reaches the network. It throws an ArgumentException, which the handler's existing error path probably turns into the "Error" dialog, though I still need to confirm that. The extension check uses OrdinalIgnoreCase so ".MSI" still passes. The comparison uses Uri.Host, so the port is not part of it. An allow-list of hosts would be more configuration than the problem needs, since "same server as the page" is the natural boundary.

The test needs changes. With the default Options, the page host would not match the popup host, so I'll pass an --IFWeUrl on downloads.platform.test. Mono also sends no request for 127.0.0.1 through the proxy, so the test host name is needed for the proxy to see the traffic. The first run then still downloads and installs. A second run, after deleting the download and the log, pops up an .msi on other.platform.test. It should wait for an "^Error$" window and dismiss it with Return. It should then see "allowed=False returned=False" for that URL and check that the proxy log never mentions other.platform.test. Finally it should check that neither the downloaded file nor the msiexec log exists.